The step-out dialog works but reads poorly. Its class summary is a placeholder that says nothing about the dialog. The state-reply check compares raw bytes (0x25, 0xDA, 0x11) that the other forms also hard-code. Some locals have names like f and tRet. The Shown handler is called FormWait_Shown, which looks left over from a different form. There are string.Format calls with no arguments and a needless cast on the PC index. I want the class to read clearly and to use the same reply vocabulary as the rest of the debug service, with no change in behaviour.

Today the step-out form loops. It looks up the opcode at Debuger.CurrentPC in the host copy Debuger.MachCodes and checks it against the call and return patterns. For a call it runs and polls CmdQueryState. For a return it steps once and reads the new PC. It gives up if the PC lands on ResetAddr. The logic is fine. What makes it hard to maintain is how it is written. The state-reply test spells the header as literal bytes 0x25, 0xDA, 0x00, 0x11. FormQueryMachineState uses the same four literals for the same check, so a reader has to know the protocol to tell that both mean "this is a data reply".

The main fix is to name those bytes. I am replacing 0x25, 0xDA and 0x11 with named header and reply-type values on UsbCommand. I am doing it here and in FormQueryMachineState together, so the two state checks read the same way and cannot drift apart. I am leaving byte 3 as a literal 0x00 because I have no name for it, and inventing one would be guessing. The values must stay exactly equal to today's literals. Otherwise the poll would ignore every reply and spin forever, since any reply without the header is simply skipped.

The other edits are naming and noise. I am renaming FormWait_Shown to FormDebugerAsmStepOut_Shown. I have to change the subscription in InitializeComponent at the same time, or it will not compile. I could rename it in one place and leave the old name in the designer code, but that would just leave the confusion in place. In WaitStop, f becomes formQueryMachineState. In GetPC, tRet becomes pc. This matches the base debugger's GetPC, where rt is becoming pc as well, and its GetBreakpointAddrs and the event-args constructor are getting the same treatment. The string.Format calls around "Find Ret Inst" and the reset-address error message have no placeholders, so I pass the strings straight through. The class summary gets a real sentence: the form steps the target until a return has run, and its Stop button ends the wait.

The (int) cast on the MachCodes index comes off. I expect CurrentPC is a UInt32, since GetPC returns one and the code assigns it straight across. C# accepts an unsigned index into an array, so the lookup resolves the same. I still need to check that MachCodes really is an array and not a List<T>, because a List indexer wants an int and would then fail to compile. With the cast gone, a PC past int.MaxValue now indexes the array as unsigned instead of going negative. Either way it falls outside the array, and PCs here are 16-bit in practice, so that does not matter.

Nothing in the protocol exchange changes. GetPC still pauses the RAM reader, sends CmdReadPC, and builds the PC from ReadBuf[6] as the high byte and ReadBuf[5] as the low byte. It still acks with CmdAckOK. Because of that, I am keeping the edits purely mechanical and not reshaping any control flow while I am in here.

For verification, a build catches the handler rename and the index type. A test on the reply check should feed a buffer with 0x25, 0xDA, 0x00, 0x11 in bytes 1 to 4 and expect it to count as a state report, and a buffer that differs in any one of those bytes and expect it to be ignored. That pins the named values to the old literals. A second test should give GetPC a reply with 0x34 in byte 5 and 0x12 in byte 6 and expect 0x1234 back.